When the taxpayer data form (frmDadosContribuinte) runs under Mono, it misbehaves. The CNPJ, CPF and CEP boxes come up empty or in the wrong format after their masks are set. A newly added record is not the one shown. Values that code puts into controls are not saved. The form should behave as it does on .NET.

Three Mono differences hit this form. First, the mask block sets Mask on CNPJ, CPF and CEP, to empty in the branch I can see. Mono clears the text and resets TextMaskFormat each time Mask is set. So after that block I put ExcludePromptAndLiterals back on each of the three boxes. Where a box has a binding, I call ReadValue on it so the row's value shows again. Second, in the add handler, BindingSource1.AddNew does not move Position to the new row on Mono as it does on .NET. I set Position to Count - 1 right after it, before Codigo is unlocked and the Id is filled in. Otherwise those edits would land in the current row.

Third, in the save path, Validate followed by EndEdit does not push values that were set in code into the row on Mono. Before EndEdit, I call WriteValue on every binding in the CurrencyManager, so SalvaDataSet sees the changes through HasChanges. The same three workarounds probably belong in the other cadastro forms that use AddNew/EndEdit, and I'll go through them. Tests should cover these cases: after a mask change, the bound value shows and TextMaskFormat is the intended one; after adding, the new row is current; and a value set from code is saved.